The zenith selection tab page works, but its code is hard to follow and easy to break. The Load and VisibleChanged handlers still carry an old "ZenithTab" name that no longer matches the control, now called ZenithSelection. The routine that paints the zenith mask is called `testZ`. Variables that hold pixel radii are named as if they held degrees, and "radius" is misspelled. Image sizes are hard-coded, and there are casts that do nothing. Please tidy this so the names say what the code does. Drawing, slider limits and stored angles must behave exactly as they do now.

This tab page turns slider positions into a ring drawn over the camera preview. `testZ` is the routine that does the drawing. It converts `trkStartingAngle.Value` and `trkEndingAngle.Value` into pixel radii, using 701 pixels across `ViewableRange`. It then clips the preview between two ellipses centred on `centerPoint`, unless a corner is clamped at 0. The mouse-up handler works out a radius for the press point and for the release point, maps each back to degrees and sets the sliders. After that it calls `testZ` again. Almost every name here is misleading. The results of the 701-pixel conversion are called `startingDegrees` and `endingDegrees`, yet they are radii in pixels. The mouse radii are spelled `mouseDownRadious` and `mouseUpRadious`. The drawing routine has a placeholder name, and the Load and VisibleChanged handlers still say ZenithTab while the control's Name is "ZenithSelection".

I will fix this with renames and small simplifications, not a restructure, because the request is that behaviour stays identical. `testZ` becomes `DrawZenithMask`. The two converted values become `startingRadius` and `endingRadius`. The mouse values become `mouseDownRadius` and `mouseUpRadius`. The handlers become `ZenithSelection_Load` and `ZenithSelection_VisibleChanged`. Those handlers are wired up in the designer file, so the two `+=` lines there have to change at the same time or the build breaks. I also need to search for any other callers of `testZ`. The two in the mouse-up path and the slider-change path are the ones I know of.

Both `DrawImage` calls pass 725 by 725 as literals. One draws the preview into `ZenithSelectionBitmap`; the other draws that bitmap back through the camera clip. I want both to use `picWidth` and `picHeight` so the size has a single source. Before I switch, I need to confirm those fields exist and are set before the first `DrawZenithMask` call. I also need to confirm they hold the same 725 the literals assume today; otherwise the output changes quietly.

Then there are the casts. `trkStartingAngle.Maximum = (double)...ViewableRange` and the same line for the ending slider only make sense if `Maximum` is a double. The `Math.Round(trkStartingAngle.Value)` call suggests `Value` is a double as well. If so, `(double)trkStartingAngle.Value / 2` can lose its cast. Before I drop it I must check the type of `Value`: if it turned out to be an int, removing the cast would make the division integer division. A slider at 21 would then store 10 instead of 10.5. The comment about a slider at 20 storing 10 would still hold, but odd values would be wrong.

The degrees-from-percent helper currently truncates to an int, stores the result in a float, then casts it to int again. Returning `(int)(percentValue * (trkEndingAngle.Maximum / 100))` truncates in exactly the same way, as long as `Maximum` is a double so the division stays in floating point. The helper's comment says 84.9 gives 84, and that stays true. The int-to-float-to-int round trip loses nothing for values this small, so dropping the float step changes no result.

Nothing here should change what the user sees, so the tests should pin current behaviour. With `ViewableRange` at 170 and the starting slider at 34, the starting radius should be 70.1 pixels. A stored `ZenithBlackoutAngle1` should still be half the slider value, including for odd slider values. The percent helper should still truncate (84.9 gives 84) and clamp at 100. A drag whose press and release are at the same distance from centre should leave both sliders unchanged. Finally, the form should still load with its handlers attached.